When the cleanup runs, the status line always reports success with a checkmark, even if some targets could not be measured or cleaned because an error occurred. Those targets are silently skipped. The final message should say when some items were not cleaned and how many, so the user is not misled into thinking everything worked.

Today the cleanup loop runs in Task.Run over _targets. For each target it adds the measured size to freed, or counts an action when the size is zero. Any exception is swallowed by an empty catch. Afterwards StatusText always begins with "✓" and lists the freed size plus the action count, so a target that threw is indistinguishable from one that succeeded. I want to keep the swallow-and-continue behaviour, because one failing target should not stop the others. I also don't want to rethrow or abort. I just need to count failures.

I'll add a failed counter next to actions and increment it in the catch. The status then switches its prefix to "⚠" and appends how many items were not cleaned, but only when failed is greater than 0. The all-success text stays exactly as it is. One case to keep in mind is a throw that happens after measuring. Whether freed can include that target's size depends on where before is set, which still needs a look. Tests should confirm the message stays unchanged with zero failures and shows the count when a target throws.